The test project answers modal dialogs in several places, and each one builds its own 100 ms timer that scans Application.OpenForms. There is a generic helper on UserSettings, a non-generic one on SystemMonitorTests, one for message boxes, and a hand-rolled loop in the favorites dialog helper. They do not agree on details: the UserSettings version does not check that a form is modal. Tests reach into unrelated test classes just to borrow these helpers. I want one shared way to answer modal dialogs, used by every test, with the same modal-only filtering everywhere.

AnswerDialogs in this file starts its own timer at a 100 ms interval. On each tick it walks every modal open Form and handles each one in turn. A UDFDescription gets its description text and a DialogResult of OK. A file dialog, found by its Save or Open button, gets the file name typed into the drop-down combo and the button clicked. Anything else has its control texts recorded in shown and is then closed. Other files repeat the same timer pattern, and the copies differ slightly. AnswerMessageBoxes in FormTests does not filter on Modal. UserSettings.Answer<T> filters by type but not by modality. SystemMonitorTests.Answer filters by modality but not by type.

I am putting one Answer<T> into FormTests, constrained to Form, that filters on OfType<T> and on Modal. That covers both variants: Answer<Form> is the old non-generic one, and a concrete T is the typed one. A single home means no test class has to borrow from another. The handling in AnswerDialogs does not change. Only its loop goes into Answer<Form>, so every modal form is still passed in. AnswerMessageBoxes becomes Answer<MessageBoxEx>, which now also requires the box to be modal. Message boxes are probably shown modally, but that needs a look. Likewise, callers that used UserSettings.Answer<T> now only see modal forms of that type. The ServerConnect, Options and ServerManager dialogs are probably shown with ShowDialog, but I should confirm.

With `using static FormTests`, this file can call Get<T> directly, so its private Get<T> wrapper can go. Controls stays private here, and my guess is that a same-named member from the static import would not clash with it, but I should build to be sure. The callers of SystemMonitorTests.Answer and UserSettings.Answer have to switch over. The existing tests for UDF favorites, quiesce, stop, snapshots and server management should still pass. They confirm each dialog is still answered and that the shown lists keep collecting text.